The helper that opens the budget report window, picks a plan by number, executes the report and returns the resulting PlanReport is a private method inside a single test class. Other budget tests need the same report round-trip. It should be reachable from the shared budget test steps, so every test drives the report the same way instead of duplicating the UI steps.

Right now the test class has a private static ReportOf(number). It looks up PluginReport, clicks the management menu's MenuCaptionBase and then the report plugin's Caption, and waits for FormReport. On the UI thread it selects the IPlan whose Number matches, presses _buttonExecute, grabs form.Report and closes the form. Nothing in it depends on the test class itself, so I am moving it unchanged into BudgetSteps as a public static method. That file needs a using for BellaZo.Budget.Report. The existing call then becomes BudgetSteps.ReportOf("P7101"). I prefer this over copying the helper into each new test, because the menu path and the control names would drift apart between the copies.

The report plugin is also dropping its MenuPathBase of "/d_budget" while keeping MenuPath "/d_budget/report". The helper still opens the parent menu through PluginManagement's MenuCaptionBase, so the report entry probably still has to show up under that management menu. I still need to check that. The existing test should keep passing with the same tree and figures assertions. That pins down that the moved helper behaves as before for plan P7101, though it never exercises the Single lookup throwing if the plan number is missing or appears twice.